When a ribbon combo box's list opens, its value is cleared so that re-picking the item already shown still registers as a selection. That clearing also fires the selection-changed event to APL with no real item. Opening the list should report nothing. Only actual picks should be reported.

Today the popup handler sets comboBox.EditValue to null each time the list opens. That makes re-choosing the displayed entry still change SelectedIndex. The side effect is that the clear changes SelectedIndex too, so the SelectedIndexChanged handler runs. It then calls SelectedIndexChanged(tag, comboBox.SelectedIndex + 1, (string)comboBox.SelectedItem) with an index of -1, which arrives as 0, and a null item. The APL side sees a phantom selection every time the user just opens the list.

I want to keep the clearing, because it is what makes re-picking work. So the fix belongs in the change handler: return early when SelectedIndex is below zero, since no item is selected and nothing was picked. I'll also extend the comment at the clearing site to say the clear isn't reported. The existing test already checks that EditValue is null after OpenList. It should also assert that the event count is unchanged after opening, and that a following Pick(1) raises exactly one more event.